When an NPC is placed in a room that has no depth-scale zones, such as the bar, it gets scaled wrongly. The scale system reports "no scale here" with -1, and the NPC applies that value as its size, so it ends up mirrored or distorted. NPCs in such rooms should keep their authored size.

The NPC's depth update first recomputes z from the distance to mvMinY times mZYRelation. It then asks mScaleSystem.GetScaleAt for a scale and writes it straight into localScale on x and y. In rooms without scale zones, GetScaleAt answers -1 as a sentinel, so the NPC is flipped to -1 on both axes. Clamping or taking the absolute value would hide the sentinel rather than respect it. The simplest fix is to return early when the scale is -1 and leave localScale alone. The z update already happens before the lookup, so depth sorting still works.

The test starts the "bar" level and places a "bum" NPC with the aid hidden. It asserts that the NPC's localScale is still Vector3.one, which pins down that the sentinel is never applied. The player character probably does a similar lookup and still needs a look to see whether it treats -1 the same way.